The package list code in UIPackages, like its sibling UI panels, is hard to read. It uses index-based loops over copied arrays, fully qualified UnityEngine.Object calls and generic names like uIPackageItem. I want it tidied into idiomatic C# without changing behaviour, so the panels are easier to maintain.

The refresh method in UIPackages first clears the grid. It collects every UIButton under this.grid into a local array, walks it by index and calls UnityEngine.Object.DestroyImmediate on each button's gameObject. It then clones this.item once per PackageInfo in ProductInfo.Instance.packages, parents the clone to the grid, zeroes its position, sets unit scale and repositions the grid. All of it works. The noise comes from the temporary array, the index variable, the redundant qualification and the names uIPackageItem and component.

I'll switch to a foreach directly over GetComponentsInChildren<UIButton>(). That method returns a fresh array, so destroying objects during the loop is still safe, and DestroyImmediate stays. The comment explains why it must not be deferred: the old buttons have to be gone before Reposition runs. Because the class derives from MonoBehaviour, the bare DestroyImmediate resolves to Object's static method. The clone variable becomes packageItem. UIInapp, UILevels, UIGame and UIFinish get the same treatment so the panels read consistently. A check should confirm that the grid still ends up with exactly one item per package after repeated refreshes.